A character that has no health component cannot use the seating controller today: boarding fails when it tries to subscribe to the death event, and leaving fails when it unsubscribes. Such characters should be able to board a seat and get out again with their controls fully restored.

When boarding starts, the seating controller unconditionally subscribes OnDeath on m_CharacterHealth. The point is to end the ride if the rider dies. When the ride ends, it unsubscribes the same way, then invokes m_EnableDisableComponentsEvent with true to hand controls back. If a character has no health component, m_CharacterHealth is null. The subscription then throws partway through the start, before m_IsLocalPlayerBoarded is set. The unsubscribe would likewise throw before the components are re-enabled. I will guard both sites with a null check. Without health there is no death to listen for, so skipping the hook loses nothing. Requiring a health component instead would shut out characters that legitimately have none.

The test should null m_CharacterHealth on a rider, board, and check that the rider is active and parented. It should then press Interact and assert three things: the CharacterController is enabled again, the rider is inactive, and the character is unparented.